In the INTERLIS import wizard, choosing a different data file still leaves the mapping from the previous file in place. Later pages can then show or apply a stale mapping that does not match the new file's structure. The mapping should be rebuilt for the newly selected file.

When the "InterlisFile" property changes, the property-changed handler disables the following navigation links and re-enables Next. It resets DataObject.Filter and sets DataObject.InterlisStructure to null, so both get rebuilt for the new file. DataObject.Mapping is left alone. Mapping is derived from the structure, so it survives a file change and can refer to classes or attributes the new file lacks. The fix is to null Mapping in the same block and to update the comment so it names mapping too.

I set it to null instead of resetting it in place, the way Filter is reset. That matches how InterlisStructure is handled and probably makes the mapping page rebuild it. I still need to check that the later code treats a null Mapping as "rebuild" and does not dereference it. A test should change the file after a mapping exists and assert that Mapping is null while Filter and structure are cleared as before.